Several test files each keep their own copy of the code that reads the command menu's private row list and picks a row by its dispatcher id. The copies have drifted: they wait for the menu for different lengths of time, and they differ on whether they set the selected row and let frames pass afterwards. Tests should instead share one way to pick a menu row, and that way should behave like the real menu closing on a row.

Today three test classes each define a reflection accessor for CommandMenu's private "listcmd" field plus a picker. Two of them call it Pick(int) and one calls it PickId. One Pick waits 5 for the menu, sets indexRow, performs the row and then runs Harness.Frames(2). Another Pick waits 5 but never sets indexRow and never waits frames, so the next assertion can run before the menu's effects settle. PickId waits 10 and finds the row with First, which fails with a bare exception when the id is missing instead of naming it. These are the same job done three slightly different ways.

I will move a single accessor and a single id picker into the harness. The picker waits up to 10 for MenuScreen.IsActive, finds the row by ActionId, asserts with "no row <id> in the menu" if none matches, sets indexRow, clears IsActive, performs the row, then runs two frames. That is the fullest of the three variants and matches what the menu does when it closes. The caption-based Pick(string) stays local to its class but reads rows through the shared accessor. MenuHas switches to it as well. Every call site moves over, and the existing scenarios (duel, revive, equipment and skill menus) serve as the check. The former no-frames caller probably gains timing slack rather than losing any.